When a popup notification is raised, for example "Login failed" when the backend is down, PopupManager only records it in its list and toggles the mask. Nothing the player can see shows the header, text, icon or size. The top notification should actually appear on screen, and hide again when none is open.

Right now ShowNotification, ClosePopup and CloseAllPopups each keep the openPopups list and then call SetMask, which only switches MaskButton. The failed-login test passes by reading CurrentNotification.Header. That checks the data model, not what the player sees. I want PopupManager to own a notification Popup plus error and information sprites. Whenever the list changes, it should activate or hide that popup and fill it from the top notification, using SetInformation and SetPopUpSize. I'm keeping a single popup that follows the top of the list instead of creating one per notification. Closing then simply reveals the one beneath it, and the stack stays as it is.

ShowTopPopup touches NotificationPopup without a null check, so every test that builds a bare PopupManager needs a shared helper that wires a hidden popup with a RectTransform. The example host's menu scene needs the same wiring. The login test should assert that the popup is active, that the header reads "Login failed", that the error icon is set, and that a medium popup has a height of 200.